When a player taps Buy on a chest in the premium menu's chest shop, the confirmation message box for chests comes up bare. It has the close button and nothing more: no chest name, no count, no icon, no drop chance, no item types, no price or currency, and no list of what the chest may drop. Players should see what they are paying for before they confirm. The test that buys the gold chest (40 gold) expects the name, the price and five drop rows in that box.

Today the message-box builder makes one window per MainMenuUiMessageBoxType and gives each a close button labelled "X". The MessageChests window gets nothing else, so the game's MainMenuUiMessageBoxWindowChestView has no view to fill. I am giving that type its own builder, called only for MessageChests. It adds the chest-view component and its labels and images: Chest, Count, Icon, DropChance, ItemTypes, Price and Currency. It also adds a "Drops" container, plus one "Drop" row carrying MainMenuUIChestDropItem with its name, icon and background set. Those fields are private, so I set them with SetField, the same way the other builders do.

The drop row is a template that the view clones into Drops. It has to stay out of sight itself, so I deactivate it after it is built. I am not using the inactive "Templates" holder the soft shop now has, because that holder exists there because the code turns the template on and looks up every InappElementUI. I do need to check that the view activates its clones, since they copy the template's inactive state. If it does not, the Drops child count would probably be off. The test should pin down these things: "Chest_Gold" under MessageChests/Chest, "40" under Price, exactly 5 children under Drops, and that confirming opens the chest. The shop's Buy row goes through SocialRowButton so that the click takes the real path.